When the mplayer-based player loads remote media that is not cached yet, it reports Error for the whole download, so callers cannot tell "still fetching" from "broken". A failed download is never clearly reported, and whatever file the interrupted download leaves behind counts as cached, so the next Load of the same URL plays that leftover instead of fetching again. While a download runs, the player should report Caching. A failed download should put the player in Error, and a later Load should download again. The player test should cover this against a local server.

Today Download sets _status to "downloading". That string is not in the status mapping, so State reads it as Error for as long as the fetch runs. Play and the other commands then treat the player as failed. _webClient_DownloadFileCompleted only acts on success. On failure it leaves "downloading" in place, so the Error shown is an accident of the mapping rather than a real signal. WebClient also writes straight to the cache path, and IsCached only checks File.Exists. A partial or failed download therefore looks like a finished cache entry.

I could keep the direct write and delete the file in the error branch, but that still leaves a window where a half-written file looks cached, and it does nothing for a crash mid-download. Instead I download to the cache name plus ".part" and move it into place only on success, so File.Exists means "complete". The status during the fetch becomes "caching", and a failure sets "error" explicitly. I need to confirm that State maps "caching" to MediaPlayerState.Caching. If it doesn't, that mapping has to be added. The comments on _status, Play, IsCached and the completion handler describe the old behaviour and need rewriting. One more edge case: a stale ".part" from an earlier run is probably just overwritten by the next download, which is acceptable.

The test should serve HTTP on 127.0.0.1 with an HttpListener on a free port and answer 404 for paths ending in "-x". Responses are held back on a ManualResetEvent, so the test can assert Caching right after Load, before the server replies. After releasing the response, it waits up to 5000 ms for Error. It runs this twice on the same URL. The second pass must show Caching again, which proves the failed attempt left nothing that counts as cached. The cache lives under the temporary XDG_CONFIG_HOME, and the finally block releases the event and closes the listener.